Three problems show up on the map. When the witch goes idle, her pet never walks back to its idle spot. While she walks, the equipped item never does its walking bob. Swapping pets leaves the old pet listed among the map layer's elements after it is destroyed. I want the pet to return to idle properly, the item to bob while walking, and no stale pet left in the map's element list.

In `DoIdleAnimation` I start `petSprite.EndFollowingWitch()` as a coroutine on this component, then call `StopAllCoroutines()` further down to halt the item bob. That also kills the pet's walk to its idle point right after it starts. I'll move `StopAllCoroutines()` to the top of the method and start `EndFollowingWitch` after `petSprite.Idle()`. That way the bob still stops before `equippedItemSprite.localPosition` is reset, and the pet's coroutine survives. I could instead track the bob coroutine and stop only that one. Reordering is the smaller change and keeps the existing comment's intent.

The walking setup calls `StartCoroutine("DoEquippedWalkAnimation")`, but that name belongs to a `void` method, not the item's walk coroutine. So the bob probably never runs. The intended target is likely `DoEquippedItemWalkAnimation`, matching `DoEquippedItemIdleAnimation`. I still need to confirm that method exists and returns an IEnumerator, because a string lookup fails silently. When the pet is replaced, the old one goes through `DelayDestroy.Run` but its transform stays in `mapLayer.mapElements`, so anything iterating that list probably hits a destroyed object. I'll remove it first. Tests should check that going idle moves the pet to its idle point, that walking bobs the item, and that repeated pet swaps leave exactly one pet entry in `mapElements`.